When two items are queued on a WaitableQueue and only one is taken, its EnqueuedEvent no longer signals, although an item is still waiting. A worker waiting on that event could sleep with work pending. The event should stay set until the queue is empty.

As I understand it, WaitableQueue signals EnqueuedEvent on Enqueue. Dequeue, or the kind of event, probably clears it whenever one item is taken, whatever is left. A worker built like TcpCommunication's sender waits on the event, takes one item and waits again. After one Dequeue from a two-item queue it would then block until some later Enqueue. Rather than make callers drain the whole queue per wakeup, I want the queue to own the invariant: after each Dequeue, the event is set if items remain and reset only when the queue is empty. That check must run under the same lock as the count, so a concurrent Enqueue cannot be lost.

The test queues "a" and "b" and checks with WaitOne(0), which does not block. The event must be set before the first Dequeue, still set after "a" is taken, and clear after "b". It also confirms FIFO order, and the queue is disposed through using.